Loading equipment models with incomplete or unusual XML crashes with null reference exceptions. This happens when a driver's condition XPath matches nothing, when regional language conversion returns nothing, or when no group container exists for UI layout paths. Separately, the property type lookup ends up returning the last field's type when no field name matches, so properties are mistyped. Model loading should tolerate these missing pieces and fall back sensibly. The type lookup should only reflect the field whose name actually matches.

Several paths in this utility assume XML nodes are always present. When xpathValue is set, the code calls XPathSelectElement(xpathValue).Elements("Condition") directly, so an XPath that selects nothing throws. AddAffectedConditionProperties already checks conditions for null after filtering, but the Where call runs before that check and throws first. XDocLangConversionNode's result replaces model outright. If it can return null (probably when no conversion applies), everything after it dereferences null. The group loop relies on a comment claiming groups is non-null, yet nothing enforces that.

My fix is mostly null-propagation. I'll use ?. on the XPath selection and on the Where, so a missing node flows into the existing "null or empty, return" guard in AddAffectedConditionProperties. For the language conversion, I'll fall back to the unconverted model with ?? model rather than failing, since an untranslated model is still usable. For groups, I'll iterate an empty sequence when groups is null, which simply adds no group. I prefer this to throwing a clearer exception, because every one of these cases has a natural "nothing to do" meaning. Whoever reads conditions later has to cope with null, which the existing guard already does.

The field loop is a real logic bug. propType is overwritten on every iteration, so with no name match it ends as the last field's type, and the old comment even describes this. Skipping non-matching fields keeps propType at whatever it held before the loop, probably its initial value, when nothing matches. The existing fieldName == name check inside the serial branch becomes redundant but harmless.

Tests should cover an XPath that selects nothing, a null language conversion, a missing groups element, and a property name absent from Fields. That last test should show the type does not come from the last field.